Matches of modes other than the basic ones, such as Block Storm and the one-on-one guide, get no view at all today. The factory only gives them one when a compile symbol is set, and that symbol is not set. Their views now ship in the build, so every mode should get its proper view.

In the view-creating switch of GameMatchFactory, only the basic cases like MT_1V1PLUS get a MatchView unconditionally. The cases for MT_BLOCK_STORM through MT_GAMEGUIDE1ON1 sit inside a MATCH_MODE_VIEWS preprocessor block. The comment there says those views were not in the build yet. When the symbol is undefined, those match types fall through to default. Default logs the "没有对应MatchType" error and leaves view unset. With MatchView_BlockStorm, MatchView_Guide1On1 and the rest now part of the build, the guard is just a trap.

I could define MATCH_MODE_VIEWS in the player settings instead. But that hides a build-wide dependency in a symbol that serves no purpose once the classes exist. Dropping the conditional and its stale comment is cleaner. The other files that change probably add or fix up those view classes. Each one still needs a check that it compiles and has the match constructor the switch calls. A test should create a match of each mode in the switch and confirm it gets a view of the matching type and no error is logged. Unknown types should still reach default.